Typed-in debug scripts in this form do not work, and closing the form leaves its event handler behind. A script that compiles is never found afterwards, so it cannot run. When compilation fails, the reported "error line" points at the wrong line of what the user typed. Loading an assembly with no file on disk breaks reference collection. The compile folder is built from a Windows-only variable string. I want scripts to compile, load and run, and errors to name the right line of the user's code. Closing the form should stop it from receiving chat events.

Two separate faults sit in this form. In the constructor, the Disposed handler calls MyApp.AppClient.AttachAllEvent with OnEvent. Disposing the form therefore subscribes it again instead of unsubscribing, and a dead form keeps getting chat events. The fix is to call DetachAllEvent with the same handler. I still need to check that the client matches delegates by target and method, so a fresh ChatEventHandler instance really removes the earlier one.

The script runner wraps the user's code in a template that always declares a class called Program in LiveSupport.Scripts. It then asks the compiled assembly for classname, without the namespace. That lookup can never succeed, and with throwOnError set it throws. I will put classname into the template as the class name, move the code to the second placeholder, and look the type up as "LiveSupport.Scripts." plus classname. Renaming the lookup alone is not enough, because the class still has to carry the expected name. The error message also indexes code.Split('\n') with Line - 1. The template puts the typed code on line 7 (namespace, brace, class, brace, Run, brace), so the offset must be 7. An error outside the user's lines gives an out-of-range index. The existing catch already keeps the plain error text in that case.

Reference collection adds every loaded assembly's Location. Dynamic assemblies throw on Location, and assemblies loaded from bytes report an empty string. I will skip assemblies that are dynamic or have an empty location. The compile folder comes from ExpandEnvironmentVariables on "%APPDATA%", which only expands where that variable exists. GetFolderPath with ApplicationData, combined through Path.Combine, gives the same folder on Windows and a real path elsewhere. I will also set WarningLevel to 0. Errors[0] is what gets reported, and a warning listed first could otherwise hide the real error. I still need to check whether the failure test counts warnings.

Tests should pin down that a valid script runs its Run method, and that a script with a deliberate error on its second typed line reports that line's text. They should also check that a disposed form stops receiving events after an event is raised.